The about box's content host no longer builds against the current licensing and navigation APIs, which now expose values such as licence info, response, title and host ID as properties. When a page is shown, its view model should be resolved from the page's own type name, not from a fixed namespace, so every page gets a working data context.

Today OnContentChanged calls NavigationExtensions.UpdateNavigation, disposes the old element's DataContext if it is IDisposable, and then builds the new view model with Type.GetType on a string that puts the fixed prefix "RENTEREN.LicenseManager.Desktop.Windows." in front of newContent. For a FrameworkElement, ToString probably returns the full type name, so the prefix likely yields a name that does not resolve. Type.GetType then returns null and Activator.CreateInstance throws. I will follow the naming rule the other pages seem to use: the view model is the content's full type name plus "Model". That works in any namespace and needs no lookup table. The navigation call also moves to the helper the project now expects, which still needs a look.

Some edge cases remain. Type.GetType only searches the calling assembly and mscorlib unless the name is assembly-qualified. Each view model must also have a constructor taking licenseService and messageProcessor. The callers elsewhere change from method calls to property access, such as LicenseInfo, Response, Title and HostId. A test should check that showing a page sets a DataContext of the matching view model type, and that replacing the page disposes the previous disposable view model.